In UITipsCommonController, the show-counter methods store each condition in a throwaway boolean (flag, flag2) before testing it. That makes this simple hover-tooltip logic harder to read than it needs to be. Clean it up without changing when the enter and exit callbacks fire.

IncrementShowCounter raises m_ShowCounter and calls onEnterCallBack only when the count has just reached 1 and the callback is set. DecrementShowCounter lowers the counter only while it is above 0, and calls onExitCallBack only when the count reaches 0 and that callback is set. Each of these conditions is first stored in a local boolean and then tested. The locals add nothing: each is read exactly once, right after it is assigned. So I put each expression straight into its if statement. Pulling out a shared helper or naming the conditions would be heavier than this small fix needs.

The behaviour has to stay the same. The guard on the decrement must still stop the counter from going below zero. The && must still short-circuit, so the null check on each callback still protects the call. The order stays the same too: the counter changes before it is compared. A test should pin down three things. Enter fires once on the first increment. Exit fires once when the count drops back to zero. Extra decrements at zero do nothing. Other files are probably getting the same cleanup.